Saving animations is unreliable in a few ways. On machines whose regional settings use a comma as the decimal separator, every fractional value in the saved animation file is written with a comma. Those files do not load back correctly and cannot be shared with machines using other settings. A freshly constructed animation object can also fail when saving because it has no bone-name storage. Finally, after keyframes are removed, the selected keyframe index can point past the end of the animation. Saved files should always be locale-independent, and the selection should always refer to a frame that exists.

The save routine writes each of these values with the plain `savefile.WriteLine(float)` overload: hit points, ranges, offsets, movement speed, the constraint limits, per-bone rotation and translation per keyframe, bone animation speed, the attach translation and rotation, and the decomposed scale, quaternion and translation of `initBoneTransforms`. That overload formats using the current thread culture. On a German or French system, 0.5 becomes "0,5". A loader parsing with invariant rules, or the same file opened on an English system, then reads the wrong value or throws. The file is a data format, so its text has to be culture-neutral no matter who wrote it.

I'll pass `CultureInfo.InvariantCulture` to `ToString` at each float write site. I considered switching the thread culture to invariant around the save, or globally at startup. That is shorter, but it leaks into UI formatting and anything else running on the thread, and it hides the requirement from the next person who adds a field. Being explicit at each call keeps the format rule local to the writer. Integer writes such as `LookAtBoneID`, the `(int)` cast of `BoneAnimationFlag` and the bone names carry no decimal separator, so I leave them alone. I still need to check that `LoadAnimations` parses these values with the invariant culture. If it uses the current culture, the loader has to change too, or files written now will break on comma locales in the other direction. Files already saved with commas are a separate migration concern.

Second, the constructor resets `numAnimations`, `currentKeyFrame` and `animations` and then calls `LoadAnimations`, but it never allocates `boneNames`. The saver indexes `boneNames[P]` for every bone of every frame, so an object whose names were never filled in would probably fail with a null reference on save. I'll allocate `boneNames` as a string array of `numBones` length before loading. The loader can then fill it, and an object with nothing loaded still saves with empty names instead of crashing. This assumes `numBones` already holds the right count at that point in the constructor, which I should confirm.

Third, the method that edits keyframes, probably a delete, returns true after changing the frame list but leaves `currentKeyFrame` alone. If the selected frame was the last one, or one of several removed from the end, the index now points past `NumKeyFrames`. Later reads of `kFrames[currentKeyFrame]` would then go out of range. Just before returning true, I'll clamp it: if `currentKeyFrame` is at or above `animations[currentAnimation].NumKeyFrames`, set it to `NumKeyFrames - 1`. When the animation ends up with no frames, that yields -1. That matches the constructor's "no selection" value, so callers that already handle -1 keep working.

The edge cases are these. Negative values and exponent-formatted tiny floats also format differently across cultures, and the invariant culture covers both. Quaternion components and decomposed scale can be very small, so default float formatting may use exponent notation, and the loader must accept it. The clamp does nothing when the selection is still valid, and it assumes `currentAnimation` itself is valid at that point.

A test should set the thread culture to one with a comma separator, save an animation containing fractional values, and assert that the file contains only dots and reloads to identical values. Another should construct the object and save without loading any names, and expect no exception. A third should delete the last keyframe while it is selected and confirm the selection moves to the new last frame, or to -1 when no frames remain.